When a script passes a revision range as a string, such as "4" to `merge` or "-1" to `get_log`, it is treated as a sequence of characters rather than as one revision. Strings should count as a single range or revision, just as a number does, so string arguments behave predictably.

In `merge`, the check is just `revison_ranges is IEnumerable`. A .NET string satisfies that, so it goes to `Common.ParseRevisionRanges` and its characters get treated as separate range items. The doc comment even says this outright, but that is the wrong behaviour for scripts. `get_log` has the same pattern and sends a string down the multi-range path, which needs the version 3 remote services. The range parser's two-item rule also treats a sequence as a possible (start, end) pair, so a two-character string could probably be read as a range.

The fix is to exclude strings from the sequence branch wherever that test appears: `&& !(x is string)` in `merge`, in `get_log`, and in the parser. Then a string falls through to the single-range handling. I'll fix all three together rather than only `merge`, and update the comments to match. Tests should check that `merge` with "4" gives the same result as 4, and that `get_log(U, "-1")` returns the single revision [4].